The window state and position store builds its runtime registry path from hard-coded pieces, the vendor root "SOFTWARE\SelveTec\" and the "Runtime" subkey. Other parts of the product define these locations elsewhere. The path should come from the shared definitions so it cannot drift from the rest of the application.

Today `_runtimeRegistryPath` is a verbatim string made of a literal `SOFTWARE\SelveTec\`, then `GlobalSettingsManager.RegistryPath`, then a literal `\Runtime`. The middle part is already shared, but the root and the trailing subkey are duplicated literals. If the vendor root or the runtime key name changes, this class silently keeps reading and writing window state under the old key. I'll import `DraveMex.Constants` and build the path from `GlobalConstants.RegistryRoot` and `GlobalConstants.Runtime`, joined with explicit backslashes.

The main edge case is separators. The old literal carried its own trailing backslash, and I insert "\\" myself. So I have to check that `RegistryRoot` has no trailing backslash and that neither constant has a leading one, or the key path gets doubled separators. A test should assert that the composed path still equals `SOFTWARE\SelveTec\<RegistryPath>\Runtime`, so existing saved window positions are still found.